On the exam schema screen (Cấu trúc đề thi), when a new part is added to a schema and a rating mark is picked for it in the grid, saving stores the part with rating mark 1 regardless of the pick. Only parts that already exist can keep another mark. A new part should be saved with the rating mark the user picked, and should fall back to mark 1 only when no mark was chosen. Without that, users have to save and then edit each new part again to set its scale.

In the save routine for schema details, every row whose RowState is Added gets its RatingMarkID set to 1 just before Add() runs. Whatever Parse read from the row is thrown away. So the cell the user filled in is ignored for new parts. Existing parts go through another branch, and I need to check that branch still keeps their value. The fix is to assign 1 only when RatingMarkID is still null after parsing. That keeps the old default for rows where nothing was picked. I prefer this to dropping the default entirely, because a part with no mark could probably trip a NOT NULL column or code downstream that expects a mark.

The edge case is an empty cell. I'm assuming Parse turns DBNull into null for RatingMarkID. If it turns it into 0 instead, the null check would not catch it and the row would be saved with 0. I need to confirm how Parse handles that column before relying on the check.

For the test, I'll extend the existing one that saves a new schema with a new part and a lore matrix entry. It will insert a temporary EXM_RatingMark row with an ID other than 1 and set the part's RatingMarkID cell to it. I'll reuse seed.Year as the ID and seed.P as the code. After saving, it asserts that the stored ExamSchemaDetail carries that ID, next to the existing lore matrix assertion. The finally block has to delete the temporary rating mark by its code before seed.Clean() runs, so repeated runs stay clean.